Every caller that touches the UI layers reaches them through bare numbers, such as ui_manager[0] and ui_manager[1]. A reader cannot tell which layer a call targets without knowing the convention. A wrong digit puts an element on the wrong layer, or makes it look for an element there, and nothing catches it. I want every use of the UI layers to say by name whether it means the back layer or the front layer. The behaviour should stay exactly as it is now: the same elements end up on the same layers.

In the item pickup code, a collected powerup spawns a POWERUP_UI element on ui_manager[0] and sets its death_timer to 1.75f. Each branch then writes player_index on that same element to pick the notice variant: 0 for the orb, 1 for the slowdown, 2 for the shield. Other code uses layer 0 for in-play HUD pieces such as the power meter, the background UI and the shop prompt. It uses layer 1 for popups, story text and menu items. The split is real but only implied by the number.

I am making a layer enum, UILayerTypes, with BACK and FRONT. Every index becomes (int)UILayerTypes.BACK or (int)UILayerTypes.FRONT. Changing the manager's indexer to take the enum directly would be tidier. The cast keeps the array and all its users unchanged and limits the work to call sites, so I'll take the cast. BACK must equal 0 and FRONT must equal 1, or the mapping silently flips. I'll give them explicit values and check that the array is still sized to match. This file uses index 0 only, so every reference here becomes BACK. The create call, the death_timer write and all three player_index writes must name the same layer. Otherwise the returned index would point into a different element array.

Other files need the same sweep. The story popups, the menu and the shop prompt all follow the same pattern, and a project-wide search for ui_manager[ should find any leftover digits. Nothing should change at run time. A check worth doing is that picking up each powerup type still shows its notice on the back layer with player_index 0, 1 or 2. Menu and popup elements should also still draw in front.